The menu and character-selection script wraps every prefab instantiation in a redundant chain of casts. Resources.Load is called with a type argument, its result is converted with "as GameObject", and the Instantiate result is then cast to GameObject again. The same pattern is repeated for the dummy objects, the quad3 menu quads, the selection structure and each selectable character. This noise makes the loading code harder to read and maintain. The wanted result is simpler instantiation calls that still produce the same GameObjects with identical behaviour, in line with cleanup elsewhere in the project.

Today each spawn site follows the same form: (GameObject)GameObject.Instantiate((Resources.Load(path, typeof(GameObject)) as GameObject)). The inner "as GameObject" does nothing useful. Instantiate takes an Object, so the GameObject reference gets widened back to Object straight away. The only effect of the "as" is that a loaded asset of a different type would become null before Instantiate sees it. But the load already asks for typeof(GameObject), so that case should not happen. The explicit cast on Instantiate's result is what actually types the value for dummy[n], object_animate[0] and [1], struttura and personaggio_sele[num]. That cast has to stay.

So I drop only the inner "as GameObject" and its extra parentheses, and keep the outer cast. Removing the outer cast instead would not compile where the variables are typed GameObject, or it would need a generic overload. Converting to a generic Resources.Load<GameObject> or Instantiate<T> would be a larger change, and it depends on the Unity version the project targets. That still needs checking, so I stay with the minimal edit. The other script getting the same kind of cleanup, DontDestroyOnLoad(gameObject) without the cast, points the same way: strip redundant casts only. The material loads with "as Material" are a separate case. They assign straight into sharedMaterial, so the "as" is what makes them type-check, and I leave them alone.

One edge case: if a path such as "anim/" + nome_personaggio + "_Motions_001" resolves to nothing, Load returns null either way and Instantiate fails as before. Behaviour for missing assets does not change. To check the change, the selection scene should spawn the three dummies, both menu quads with their selezione0/sfondo0 materials, the "struttura" hierarchy with its Piazzola lookups, and each character named "personaggio_anim" + num, all exactly as before.